In the registration tasks, the dictionary that collects HTTP request headers is called `contentTypeParams`. That name is misleading. The dictionary holds no content-type parameters. It holds request headers such as the NTP time, source type, symmetric key, device location and AuthToken for new registration, and Authorization, AuthToken and device location for registration update. Anyone reading or reviewing these tasks has to work out what the variable really carries. The naming should match the contents across the registration tasks. Readability is the goal, and there should be no change in what gets sent or how failures are handled.

In the new-registration task, `GetRegistrationRequestHeaders` builds a `Dictionary<string, string>`. When TPM registration is done, it passes the dictionary to `PopulateTpmHeaders`. It then adds "ntpValue", "SourceType", "symKey", "DeviceLocation" and "AuthToken" and returns it. If the NTP lookup fails, it returns an empty dictionary instead. The caller checks `Count == 0` to detect failure and passes the result to `GetTpmRegistrationResponse` with a POST. In both places the local is named `contentTypeParams`, even though every entry is a request header and the method itself already says "RequestHeaders".

The fix is a pure rename to `requestHeaders`, in the override and in the calling method. I considered a broader cleanup, such as pulling the shared header-building steps into the base class, since the update task's override repeats the TPM, AuthToken and device location logic. I'm not doing that. The two overrides differ in real ways: NTP plus the symmetric key on one side, a JWT bearer token on the other. The header key casing also differs ("DeviceLocation" vs "deviceLocation"), and the server may depend on that. Merging them would risk changing behaviour in something that should be a readability fix. So the key strings, their order, the early returns of `new Dictionary<string, string>()`, and the out parameter `isTpmSignSuccess` all stay exactly as they are.

There are no behavioural edge cases, because only local identifiers change. I do need every use inside each method renamed consistently. One missed occurrence would fail to compile, or would resolve to something else if a field with the old name existed. It probably doesn't exist, but I'll check. The names are method-local, so I need to touch neither the base-class signature nor `GetTpmRegistrationResponse`.

Other files need the same treatment so the codebase reads consistently. The registration-update task has the same `contentTypeParams` pattern in its header override and in its PATCH call. While I'm there, I'll inline the `regId` temporary straight into `RegistrationId`. In the identity-change task, `identityChange` holds a URL, so `identityChangeUrl` describes it better in both the domain validation and the `PerformAction` call.

Tests don't need a new assertion, but existing coverage should show nothing moved. For new registration, the returned dictionary should still contain the same five keys with the same values when NTP succeeds. It should still be empty when NTP fails, and the caller should then log the error and return null. If no test pins those header keys yet, adding one is worthwhile, because it guards the real contract that this rename must not disturb.